The config cache has no way to load several settings that the calibration and maintenance features now need. These are the thermocycler calibration timings, the calibration cartridge labware, the per-target hand teaching search settings, the hand sequences written by a hand calibration, and the calibration plate dimensions per module type. Calibration code needs to read them through the cache like every other configuration file.

ConfigCacheKey ends at RemovableDiskSettings, and every config file the cache serves has a key in this enum. The cache extension methods look items up by that key. The new lookups need keys for ThermocycleCalibrationSettings and CyclerCartridgeLabware. They also need one key per hand teaching target (drawer slots, primer roller, the two cyclers), one hand sequence template key per module type, and one plate reference key each for the primer roller, thermocycler and drawer module types. I name these keys by convention, "HandTeaching" plus PlatePosition.GetTargetName(), "HandSequenceTemplate" plus ModuleType, and "PlateReference" plus ModuleType, so the extensions can resolve them with Enum.Parse instead of a hand-written switch. A comment above each group records the naming rule.

The convention has a trap. GetAllHandTeachingSettings collects every key whose name starts with "HandTeaching". The existing HandTeachingOffset key also matches, so that query has to exclude it explicitly. A target an instrument lacks just has no file, and the extension skips a FileNotFoundException. The enum also has to cover every ModuleType that Enum.Parse is called with, or the lookup throws. Tests should pin down that each target name and module type maps to an existing key, and that HandTeachingOffset stays out of the hand teaching settings collection.